The draggable 40-unit top strip with a close button at its right end is built twice, once in InstallerToolChrome.TitleBar and once in LorrolixStyledWindow.Show. The two copies are identical line for line, so any tweak to the button size, margin or accessible name has to be made twice and can drift. One shared definition is wanted, so that installer tool windows and styled windows keep the same chrome.

Right now TitleBar in InstallerToolChrome builds a DockPanel 40 high with a transparent background. It hooks MouseLeftButtonDown to call window.DragMove while the button is pressed. It then adds a Secondary "✕" button sized 32 by 28 with zero padding and border, an 8-unit right margin, the automation name "Close", docked Right. Right after creating the bar it sets the bar's automation name to the title, and at the end, if showTitle is set, it adds a title TextBlock. LorrolixStyledWindow.Show builds the same strip inline, calling its own DragMove and Close.

I'll move the strip construction into a new internal static helper, CloseStrip(Window), in InstallerToolChrome. It returns the DockPanel rather than a FrameworkElement, so both callers can keep appending children. TitleBar will call it and then add its automation name and optional title. Show will call InstallerToolChrome.CloseStrip(this) and then add the wordmark. I considered a base-class method on LorrolixStyledWindow, but installer tool windows aren't necessarily that type. A static helper that takes a Window covers both cases. Order matters: the close button is added first and docked Right, so later children fill the remaining space as before. Setting the automation name after construction gives the same result as before.

While I'm here, the matching favicon-plus-host heading in PermissionReviewWindow and SiteControlsWindow can become a SiteTitle helper too. A test should check that both kinds of window still have a close button named "Close" that closes the window, and that dragging the strip still moves it.